Save and continue only restores objects that were in the scene when it was built. Anything created while playing, such as a placed parking lot, lamp, camera or vending machine, is not saved under its path and is not loaded. When the saved building tree rebuilds those pieces on the next start, they come back with default state. Scene objects that were destroyed before quitting, like collected trash, also reappear on the next start. Players should find everything as they left it: built pieces with their own saved state, and removed scene objects still gone.

Today SaveableObject gives a key only to the objects that StartScene finds, using GetPath with sibling indices. An object made later wakes with `_key` null, so Awake skips it and the save loop never sees it, because it walks only `s_SceneObjects`. A scene object that has been destroyed by quit time fails the `!saveable` check and is skipped. Its entry is simply missing, so on the next start it stays in the scene untouched. Both of these cause the gaps described above.

For objects made later, I track every object that wakes with no key in a new `s_LaterObjects` list, which StartScene creates and OnSceneUnloaded clears. The save loop walks the scene list and this list together. An object with no key is written under `GetPath(transform)` taken at save time, because its parent and position can change while playing. Giving these objects their own ids would be the other option, but the rebuilt tree has no way to carry such ids back. The path is also the key scene objects already use, so I keep it.

Loading is harder. A built piece is instantiated while its surface's SaveableObject is running Load. It is created under a temporary parent, and AddPart then reparents it, so its path in its own Awake is wrong. So while Load runs, I collect into `s_Rebuilt` the keyless objects that wake during it. When all components have loaded, I load each collected piece that is still alive under its current path. A rebuilt piece can rebuild pieces of its own. For that, Load saves the outer `s_Rebuilt`, works with a fresh list, and restores the outer list before it loads what it collected. Outside any load `s_Rebuilt` is null, so pieces that gameplay spawns are saved but not loaded, which is what I want.

For destroyed scene objects, the save loop writes a JSON null under the key of a destroyed object whose `_key` is set and which has `_awoken` set. A destroyed object's managed fields can still be read, so this check works. Reading the file turns a null entry into a null components map. Awake then sees null, deactivates the object and destroys it. Awake runs at execution order -1000, ahead of the other scripts, so deactivating first probably keeps the rest of the object from waking up or showing for a frame. Destroyed objects with no key are just skipped, because their path can no longer be worked out.

Other files have to change with this. The GameScene setup must put a SaveableObject on each buildable piece's prefab that holds a saveable part, or pieces would never be tracked. FreeBuildableSurfaceSave currently instantiates every saved piece. It should reuse a piece the scene already holds when the kind and position match, and remove the ones left over, so pieces are not doubled. The storage load should make sure its container list exists before adding to it, since it may now load on an object that has not set that list up yet.

The test should build a spread of pieces and change their state: parking lots with lamps, a camera, a vending machine with stock, trash can fill and storage contents. It should also collect scene trash and break the gate, then quit and start again. After that, every screen line must match what it showed before, the clock must be the same, the collected trash must still be gone, and the delivery must still be active. It should also keep checking that a saved balance comes back on its own.